The IP parking view model for a lot reloads its data when a parker-info refresh is published, but it should refresh when the recent-history refresh is published. As it stands, the history view can stay stale after a recent-history refresh, and it reloads on refreshes that are not meant for it.

Right now the constructor subscribes an async handler to RefreshIPParkingParkerInfoEvent through _eventAggregator and keeps the subscription token in _refreshParkerInfoEvent. The handler awaits LoadDataAsync(args). Dispose unsubscribes from that same event type and then disposes the token. This control reloads recent history, so listening to the parker-info event ties it to the wrong signal. The fix is to point both the Subscribe call and the Unsubscribe call at RefreshIPParkingRecentHistoryEvent. The two calls must name the same event type; otherwise Unsubscribe targets an event the token was never registered with.

I am leaving the field name _refreshParkerInfoEvent unchanged to keep this change small, even though the name is now misleading. I still need to confirm three things: that RefreshIPParkingRecentHistoryEvent exists, that its payload type matches what LoadDataAsync expects, and that publishers of recent-history refreshes actually raise it. A test should publish RefreshIPParkingRecentHistoryEvent and assert that LoadDataAsync runs. It should also assert that a parker-info refresh no longer triggers a reload, and that nothing fires after dispose.